Two things are wrong in the main window. First, the plain "Save to database" menu item and its "simulate" variant both run the new-state save. Users who pick the general save get the wrong operation, and so does the dry run. Each item should run its own command. Second, several menu and ribbon entries do nothing, or stay disabled, because nothing handles them: Exit, Cut, Copy, Paste (with the usual Ctrl+X/C/V shortcuts), Delete contents, reading and completing the DPE state from the database, Help contents, and About. All of these should work.

In the GP-to-database handlers, Menu_GpSaveToDb calls StopPatchRecording and then invokes IDM_GP_TODB_NEWSTATE. Menu_GpSaveToDbSimulate does the same with IDM_GP_TODB_NEWSTATE_SIMULATE. A separate Menu_GpSaveToDbNewState handler sits right below them, so the two general handlers are most likely copies of the new-state ones whose command ids were never changed. The fix is to point them at IDM_GP_TODB and IDM_GP_TODB_SIMULATE. I still need to confirm that both ids exist in the command table and reach the general save path. I leave the new-state handler alone.

The second problem is in the window's command setup. The block that registers bindings through AddCmdBinding covers the export commands but has no entries for Exit, the clipboard commands, Delete contents, Help, About, or the DPE database reads. Alongside this, the ribbon moves from Microsoft.Windows.Controls.Ribbon to System.Windows.Controls.Ribbon. The DPE tab focus logic also now handles the DPE old-state statistics sheet and the BPEJ and statistics parts sheets. A control tied to a routed command with no binding in its route shows as disabled. That is probably why these entries look dead.

I register the missing commands in the same block, using the same AddCmdBinding helper, rather than attaching Click handlers to each control. The helper already ties together the executed handler, the can-execute predicate and the key gesture, so the menu and ribbon behave the same way. For the clipboard I use ApplicationCommands.Cut, Copy and Paste, and ApplicationCommands.Help for help contents, so the standard wiring applies. Exit, Delete contents and About use custom commands, and About needs a new command field. Reading and completing the DPE state also need new command fields, next to the existing old-state and new-state ones. Those two bindings use Cmd_AllowedIfDbConnected because they are useless without a connection. Everything else uses Cmd_AlwaysAllowed. The complete-DPE command maps to Menu_GpUpdateDpeStateFromDb. The names differ, so I check that this handler does the completion and not a full read.

One edge case is the Ctrl+X/C/V gestures. These bindings sit at window level. Routed commands go up from the focused element, so a focused text box with its own clipboard bindings probably still handles the keystrokes first. I should check that editing inside sheet cells or text fields still uses the control's own clipboard. Another edge case is that Menu_EditCut, Menu_EditCopy, Menu_EditPaste, Menu_EditDeleteContents, Menu_FileExit, Menu_HelpContents and Menu_HelpAbout must already exist with the RoutedEventArgs signature the helper expects. The ribbon and menu markup must also refer to the same command objects.

Tests should check that the general save item triggers the general save command and not the new-state one, and that the simulate item triggers the general simulate command. The new-state item should keep its current behaviour. The two DPE database commands should be disabled with no connection and enabled once connected. Exit, Help, About, Delete contents and the clipboard entries should be enabled and should run their handlers.